Calls that read panel status from CL14D or pay a panel's cost pass the panel category as a bare 0 or 1, so it is unclear which value means a domestic (NAISEI) panel and which means an action panel. These call sites should name the category explicitly. That makes them readable, and it keeps them consistent if the category numbering is ever reviewed.

In this file, the reset logic checks DSTATUS.IS_DIFFENCE_PANEL with a literal 0 as the second argument to CL14D.GetInt. The initialization checks DSTATUS.SET_TYPE the same way to decide whether TotalCount starts at -1 or 0. Nearby, MaxTotalCount already uses (int)Type, so the same argument slot is clearly the panel-type index. The literal 0 stands for PANEL_TYPE.NAISEI, and the "通常ベースで良い" comment agrees: the normal (domestic) base is meant. I am replacing the literals with (int)PANEL_TYPE.NAISEI. I am not switching to (int)Type, because that would change which table row is read for action panels. The goal here is only to make the meaning explicit, not to change behavior.

This only holds if NAISEI casts to 0 and ACTION to 1. I need to confirm that in the enum before relying on it, since a mismatch would silently read the wrong rows. The same cleanup applies to the other callers of GetInt, GetFloat and PayCostForPanelSet, and to the string field index in GetString, which becomes DSTATUS.NAME. A test should confirm that the reset, TotalCount initialization, SET_TYPE deduplication, battle checks and cost payment behave exactly as before.